The scene dump leaves out transparency on animated tk2d sprites. A sprite's alpha only appears when its static sprite name is printed. Sprites driven by a tk2dSpriteAnimator, or with no valid sprite id, never show that they are faded or hidden. Tests and debugging that depend on the dump then miss fade states. Alpha below 1 should be reported for every tk2d sprite that is not sliced.

Right now the tk2dBaseSprite branch runs only when spriteId is at least 0 and the object has no tk2dSpriteAnimator. The alpha suffix is built inside that same AppendFormat call. Any object whose sprite is animated therefore gets only the anim=clip:frame text from the animator branch, and its color.a is never printed. An animated sprite faded to 0 looks the same in the dump as a fully visible one. I want to split the branch. It should match any tk2dBaseSprite. The sprite=name output stays behind the existing spriteId/animator condition so animated objects don't print a changing frame name twice. The alpha check moves outside that condition and uses the same "alpha=0.##" format and invariant culture. Sliced sprites are still caught first by their own branch, so their output stays the same.

I also use plain Append calls for the name instead of the nested string.Format. This is tidier, and System.Collections.Generic is unused, so I remove that using. The else-if chain still visits each component once. An animator's anim= suffix comes from its own component, so a faded animated object now shows both pieces. A test should check that an animated sprite with color alpha below 1 prints the alpha, and that one at full alpha prints neither sprite= nor alpha.